The boss script no longer builds. It checks its own state, and the hero's, against names that the stats classes do not define. This breaks compilation for the whole project. The boss should again read its idle, approach, attack and death states, and the hero's death state, from the shared state values that the GUI and health bar use. There is also a bug in the attack choice. It divides life by maxLife in whole numbers, so the "below 20%" branch fires at nearly every health level. The quick attacks should only get the extra weight when health really drops.

BossScript compares `state` against `State.State_Spawn`, `State.State_Stand`, `State.State_Chase` and `State.State_Dead`. It also tests `NinjaWizardStats.state` against `NinjaWizardStats.State_Dead`. The rest of the code now reads the hero through constants like `NinjaWizardStats.STATE_DEAD`, `STATE_WIN` and `STATE_CUTSCENE`, and those old names probably no longer resolve. By meaning, Spawn only plays "idle", Stand is where the boss waits and picks an attack, Chase walks toward the target, and Dead does nothing. That maps onto the shared enemy constants STATE_IDLE, STATE_ATTACK, STATE_ENGAGE and STATE_DEAD.

I could write those raw constants into the switch. Instead I'll give BossStats a small `STATE` enum with IDLE_MOVE, WALK, BATTLE and DIE, each set equal to a base constant. The switch stays readable in boss terms. Because the values are the same integers, code elsewhere that sets an enemy's state through the base constants still lands in the right case. The `(int)` casts stay, since `state` is an int. When Move reaches the target, it still resets `m_waitAttackTimer` and goes into the attack state. When the player's state is 2, the boss still drops back to idle. What 2 means for the hero under the new constants is unclear and needs a look, but I won't change it here. While I'm in BossStats, I'll add an attack-type enum over the HIT_TYPE constants as well.

The health check is a separate bug. `life/maxLife` is probably integer division, so it yields 0 below full health and 1 at full. That makes `myHealthPercentage<0.2f` true almost all the time. Casting `life` to float fixes it. A test should pin that 50% health gives 0.5 and takes the under-50% branch, not the under-20% one. It should also check that each renamed case still plays the same animation, including "taunt" in the walk state when the hero is dead.